The loop in BubbleConfig that loads the track bubble strings names its local variables after garage bubbles, though the values go into _bubblesTrack. That misleads anyone reading or changing the loader. The names should match the track data, and loading must behave exactly as before.

The loop walks over keys and builds a GDCell for column B at row k, starting from 2 and going up by one each pass. It reads that cell's string from GameConfig.LOCALIZATION_DOC, using GameConfig.BUBBLE_SHEET_ID, and appends it to _bubblesTrack. The locals are still called singleGarageBubbleCell and singleGarageBubble, probably copied from a garage loader. Anyone looking for garage logic could end up here by mistake.

I only rename the two locals to singleTrackBubbleCell and singleTrackBubble. The cell address, the sheet ID, the loop bounds and the row counter all stay as they are, so behaviour does not change. The names are method locals, so nothing else references them. I am doing the same kind of naming cleanup in BikesConfig. A test, if any, should only confirm that _bubblesTrack gets the same values in the same order as before.